The `Show` helper in the options/about screen tests takes an `officer` argument of type `Screens` that it never uses. Every caller still has to pass it, which suggests the helper depends on that object when it does not. The signature should take only the form to display, so these tests read more plainly and stay consistent with the tidying under way in the other test classes.

The private `Show(officer As Screens, screen As Form)` helper only wraps the form in a `Using` block and calls `ShowDialog()`. It never touches `officer`. The real interaction with the `Screens` object happens elsewhere: each test sets up a callback that drives the form, clicking `mnuitmSave`, `mnuItmClear` or `mnuItmClose`, and the save test then asserts on `officer.Messages`. So the parameter is dead weight. Worse, it hints that showing a form routes through the officer, which is false.

I'll drop the first parameter and call `Show(New frmOptionsScreen)` or `Show(New frmAboutScreen)` at the three call sites. Since `Show` is `Private Shared`, no code outside this class calls it, so the signature change is contained here. The `officer` local is still used for the `Messages` assertion in the save test and probably also to wire up the form callbacks, so the variable stays. Only the argument goes. Nothing about behaviour changes. Disposal via `Using` and the modal display remain the same. The existing assertions need no edits: the shown values, the "User preference saved successfully." message, the cleared `USER_PREF_jsmith.xml` fields, and the copyright and `FormNameToShow` checks. They act as the regression check that the helper still displays and disposes each form.